When the battle list or challenge list arrives and nobody is subscribed to the macro event, AllPlayerBattles and the challenges keep their old, stale values. Callers that poll these properties without listening need the latest results stored every time a list arrives.

Right now GetBattleListResult and GetChallengesListResult assign _allPlayerBattles and _challenges inside the check that MacroEventHandlers is not null. So the incoming data is thrown away whenever no handler is attached. Anyone who just reads AllPlayerBattles, or the challenges, without subscribing gets whatever was there before. Storing the data is state bookkeeping and has nothing to do with whether anyone is listening. I'll move each assignment above the null check and keep the guard only around raising the event. Setting the field first also means a handler that reads the property from inside the callback sees the new list.

The doc comments on both methods currently say the storing depends on a subscriber, so they need rewording to match. Other result handlers in this class may have the same pattern and are worth a look. A test should deliver a result with no handler subscribed and check that the property returns the new list. A second test should subscribe a handler and check that the property already holds the new list when the event fires.